Loading a proposition's details or the AMI list for an RCI cannot be cancelled. When the user leaves the screen or the app abandons the operation, the HTTP request keeps running until it finishes. These fetches should stop when the caller cancels.

Both methods build an OAuth-connected Flurl request, add the Accept and typeauth headers, and then call GetJsonAsync with no arguments. The caller's cancellation token is therefore never reached by the HTTP call. Judging by the token identifier, the methods probably already take one, and GetJsonAsync accepts a CancellationToken, so the fix is to pass it straight through for DetailProposition and List<AMI>. Wrapping the result in a separate timeout or checking the token by hand afterwards would still leave the request running in the background, which is why I prefer passing the token to GetJsonAsync.

OAuthConnectAsync itself still ignores the token. I need to check whether the sign-in step can block long enough that it should also take one. Callers now see OperationCanceledException on cancel and should handle it quietly. The other facade methods probably need the same treatment. A test should cancel the token mid-request and assert that the call throws OperationCanceledException instead of returning data.